When several wrong two-factor codes are submitted for the same token at once, some of them are not counted, so the lockout after five failures can arrive late or never. Every wrong code should increase the failure count, however many requests arrive together.

Right now, on a bad or empty code, the handler takes the `pending` record it read earlier, adds one to `FailedAttempts`, sets `LockedUntil` fifteen minutes ahead once the count reaches 5, and writes the copy back through the `PendingTwoFactors` indexer. Two requests that both read the same record both compute the same count and both store it, so one failure is lost. The indexer can also put an entry back after another request has removed it.

`PendingTwoFactors` supports `TryUpdate`, so I plan a compare-and-swap loop instead of a lock. I re-read the current record, build the incremented copy with the same threshold and lockout rule, and retry only if another writer got in first. If the token is gone by then, probably removed by a successful verify or by expiry, the loop just exits and nothing is re-created. The `BadRequest` response stays the same. A test should fire N parallel wrong codes at one token and assert the final `FailedAttempts` is exactly N, with `LockedUntil` set once N reaches 5.